The InAdmin UI tests still carry debugging leftovers. The fixture redirects the process's standard output to a file under /tmp through libc calls, and the fake message server prints a timestamped line for every request. Beyond the clutter, tests fail under Mono now and then: a WCF reply sometimes goes missing, the message client waits out its send timeout and retries, and the fixture gives up after one minute with "The UI thread did not answer within a minute." I want the fixture clean and free of side effects, and I want these slow but correct runs to pass.

Today the test server's Answer and GetSnStr each write a timestamped line to the console. The InAdminFixture constructor then uses dup2 and open, imported from libc, to point file descriptor 1 at a fixed file in /tmp. That only makes sense on a Unix-like system, and every run leaves a file behind. These are traces from chasing the intermittent hang, not part of what the fixture is for. I'm removing the console writes, both DllImport declarations and the dup2 call. Nothing else in the fixture should depend on that output, though I'll grep the test project to be sure nothing reads the /tmp file.

Two other attempts from that investigation are still in the constructor. One switches off the WCF help page through ServiceDebugBehavior. The other sets ServicePointManager.Expect100Continue to false, with a comment blaming requests that wait for "100 Continue". As far as I can tell neither one stops the problem. A reply is still lost now and then, so these are guesses that didn't pan out. Leaving them in would point the next reader at a cause that isn't the real one, and the Expect100Continue setting is process-wide, so it also changes how every other HTTP request in the test process behaves. I'm taking both out so the host opens with its default behaviours.

The real failure is in Ui. It posts the action to the UI thread and waits on the async handle for 60000 ms. When a reply is lost, the message client sits for its send timeout of five minutes and then asks again, and that retry succeeds. So the work does finish, but only after the fixture has already thrown TimeoutException. I could shorten the client's send timeout instead, but that timeout belongs to the message component's configuration, and the tests should exercise it as it ships. Retrying the action inside Ui would also be wrong, because the first call is still running on the UI thread. The simplest fix that matches what actually happens is to wait longer than the client's own timeout. Ten minutes covers one five-minute timeout plus the retry with room to spare, and the exception message has to say ten minutes so it stays accurate.

I'll also put that explanation in Ui's doc comment, since that is where someone will look when they wonder why the wait is so long. The comment that pinned the trouble on Expect100Continue goes away along with the setting.

The edge case is a genuine hang. It now takes up to ten minutes to show up instead of one. I accept that: a lost reply is recovered by the client, while a real deadlock still ends in the same TimeoutException, just later. An exception thrown inside the action is still captured and rethrown the same way.

While I'm in here, Start returns the Thread it creates, but as far as I can see the callers ignore it, so I'm making it return void. The class summary comment is just re-wrapped, with no change in meaning. No test changes its assertions. What needs confirming is that the suite runs under Mono with nothing written to /tmp, with standard output left alone, and that a run which hits a lost reply finishes green after the client retries instead of failing at the one-minute mark.